When the customer base file is missing, the program shows an error but then fails when it tries to load the file anyway. It should start with an empty customer base instead, so customers can still be created and saved. The first save then writes a new file.

Today the constructor checks File.Exists on customerBaseFilePath and shows the CUST_UNABLE_TO_FIND_CUSTBASE_FILE error box, then carries on into loading. The load opens a FileStream and deserializes, and any exception from opening or parsing reaches the caller. A missing file therefore throws on open after the message is closed, and customerBase is never set. The message is useful, so I keep it. The load method itself needs to handle the missing file. In that case I set customerBase to a new CustomerBase whose Customer is an empty array rather than null, so lists and appends that iterate it do not fail. Then I return before the try block. I check existence inside the load rather than in the constructor, so other callers of the load get the same behaviour. The first save then writes the file. I still need to confirm that the save code creates a file that does not exist. A file that exists but is malformed still throws as before, and customerBase keeps its previous value.

I also update the constructor comment. The test deletes the XML file and closes the error box with a timer. It checks that the customer list view starts empty, creates a customer, and asserts the name appears in the newly written file.